The string helpers mishandle markers longer than one character. SubstringAt cuts the end of its result short and skips leading text when the start marker is missing. The span-replacing helper leaves part of the end marker behind. Extraction and replacement should honour whole markers.

In SubstringAt, a missing start marker sets i1 to 0, and the code then adds beginswith.Length. That drops the first characters of the text and also pushes the search for endswith past them. The returned length is i2-endswith.Length-i1+1, which is only right when endswith is one character; longer end markers lose characters from the end of the result. I'll set i1 to -beginswith.Length when the marker is missing, so the later addition lands on 0 and the search starts there. The length becomes simply i2-i1. The replace helper further down has the same one-character assumption. i2 is where endswith starts, but the span is meant to include the whole marker, so when the marker is found I'll extend i2 by endswith.Length-1. The not-found branch that uses str.Length-1 keeps its current behaviour.

Tests should cover a multi-character end marker, such as "<<x>>" with "<<" and ">>" giving "x". They should check that a missing start marker returns text from index 0. They should also check that the replace helper removes the whole end marker. Callers that may have worked around the old truncation still need a look. One caller reads the character after "DISTRIBUTION " with a fixed Substring(13, 1), which probably throws on a short statement. Padding the string first avoids that, and such a statement then ranks as a blank and is skipped.